The find-lab-tests dialog reads every caption, image, its font name, its icon key and its warning message from static members on `LabInterface`. That name now belongs to the main lab interface class, the one the new lab file control and options dialog work with. The dialog therefore no longer builds. It should look exactly as before: the same localized texts, the same button and checkbox images, the same Tahoma font and the same window icon. The "no parameter selected" confirmation should also work as it does now. Users rely on this dialog to search lab files by location, doctor, company or test.

Right now `FindLabFileTestsDialog` treats `LabInterface` as its resource accessor. In `InitializeComponent`, almost everything comes from its static members. The button texts (`Cancel`, `Find`), the checkbox captions (`Location`, `DoctorString`, `Company`, `Test`) and the group box titles come from there. So do the images (`view2`, `hospital1`, `doctor`, `officebuilding`, `potion_blue1`, `add2`), the font family name `Tahoma` used for four checkboxes, the `ThisIcon` key passed to `resources.GetObject`, and the form title `FindLabTestsInFiles`. `FindButton_Click` also takes both the message box text and its caption from `LabInterface`.

The problem is a name collision. `LabInterface` is now the lab interface class itself. `LabFileControl` takes it as a constructor argument and reads `labInterface.LabDB` from it. A class name cannot also serve as the generated strongly typed resource class in the same namespace. As a result, every `LabInterface.Xxx` lookup in this dialog either fails to compile or resolves against the wrong type.

I have three options. I could rename the new interface class, but it is the central type the new lab file control is written against, and that control already uses that name. I could fully qualify the old resource class everywhere, but it cannot keep the same name next to the new class. So I'll point the dialog at the resources through `A.Resources`. The short `A` name is unclear to me, but it keeps each line close to its current shape. The resource entry names stay exactly the same, so the swap is mechanical and the looked-up values do not change.

A few lookups need more care than plain strings.
- `Tahoma` is a resource string holding a font family name, not display text. If it resolved to a missing or different entry, `new Font(...)` would quietly fall back to another family.
- `ThisIcon` is used as a key into the form's own `ComponentResourceManager`. The string it returns must still match the key in the dialog's resx, or `resources.GetObject` returns null and the `(Icon)` cast leaves the form without an icon.
- The image members are cast to `Image`, so the accessor has to expose them as bitmaps, as the old one did.

The logic in `FindButton_Click` stays untouched. When no checkbox is checked and the user answers No, it still sets `DialogResult.None` to keep the form open. Only where the message strings come from changes.

Other parts also need to move with this. Any other form, control or report dialog in the library that reads strings or images through `LabInterface.` statics will break the same way. I need to search the whole project for those uses and repoint them too. I also need to check that the resource file's generated class actually ends up reachable as `A.Resources`, with the same entry names (including `NessunParametroSelezionatoSiÈSicuriDiVolerContinuare` with its accented character). And the resx behind it has to keep its embedded name, so lookups made by key still succeed.

For testing, constructing the dialog should not throw. Each checkbox, group box and button text should equal the corresponding resource value, and none should be empty. The images on the find button and the four filter checkboxes should be non-null. The form's `Icon` should load. The filter checkboxes' font family should be the one named by the `Tahoma` resource. A UI-level test should also confirm that pressing Find with nothing checked shows the warning, and that answering No leaves `DialogResult` as `None`.